A 3D mesh object gets the wrong size. Each time its size or position is updated, the mesh grows or shrinks again, because its scaling piles up on every recalculation. The mesh should render at its configured width, height and depth however many times the transform is rebuilt.

The method that rebuilds the world transform builds scalingMtx from m_size (m_fWidth, m_fHeight, m_fDepth) and folds it into m_mtxWorld together with rotationMtx and the translation to fX, fY, fZ. When m_pMesh is not null, it also calls ComputeNormals and then MeshHelper.ApplyTransform with the same scalingMtx. As the comment says, that writes the scaling into the mesh's vertices. So the scale is applied twice: once baked into the geometry and once through the world matrix. Because the vertices are changed in place, every later call scales them yet again, and the size compounds.

I'm dropping the vertex rewrite so the mesh keeps its loaded vertices and only m_mtxWorld scales it. Trying to undo the earlier scale before reapplying it, or keeping a pristine copy of the vertices, would be more complex for no gain. One open point: with ComputeNormals gone from this path, I still need to check that normals get computed when the mesh is loaded. A test should call the update repeatedly and assert that the vertex positions stay unchanged and the rendered extents match m_size.